The unit level-up screen reads essence data through an accessor called get_B(), and the same name is used for two different things. One use is the essence's definition, for the TYPE check. The other is the essence's rank, used as the key into expMap. Readers can't tell which value each line means. Both spots should say plainly what they read, so the exp calculation is easy to check.

In UnitForLevelupController, the first method fetches an essence with goq and returns early unless get_B().TYPE equals 3. The second method fetches one with goy and adds use_cnt times expMap[get_B().ToString()] to tempUnit's exp. The name get_B() says nothing about its result, and here it stands for both the definition object and the rank. That makes a mix-up easy to miss. UserEssence probably already has named ESSENCE and RANK members. I'll switch to those rather than keep the unclear accessor or add a wrapper. TrainingSlotController has the same two patterns, so it should change the same way, and I'll sweep other callers of get_B() on these types.

If a rank has no expMap entry, the dictionary lookup still throws. That behaviour stays only if RANK returns the same value get_B() did, which I need to confirm. A test should check two things. An essence whose TYPE is not 3 leaves the unit untouched. Using a type-3 essence n times raises exp by exactly n times expMap[RANK], and the level label updates to match.